In the change-password view model, the awaited response from MerchantChangePassword is stored in a local called Task. That shadows the System.Threading.Tasks type and makes "Task.Result" read like blocking on a task. It should get a clear name, in line with the naming cleanup across the other view models.

The method builds an IRegisterService with RestService.For and awaits MerchantChangePassword with a ChangePasswordDTO. It then checks the response as "Task != null && Task.Result". The variable holds the deserialized response, not a task. Because it is named Task, it hides the Task type inside that scope, and the Result check looks like a synchronous wait on an async operation. That is misleading for anyone reading or changing the code later. I'm renaming it to result, which matches what the login and coupon view models already use after their own renames.

Behaviour must not change. The null check and the Result check stay exactly as they are. The success branch still clears the session before opening LogInPage, and a null or false response still goes to AuthenticationFailPage. The Trim handling of NewPass is untouched, and Mail and Pass still go as typed. I should search the method for any other use of the old name, since every reference has to switch. No new test is needed beyond confirming that the project compiles and the success and failure navigation still behave the same.